The graphics drawing class does not build against the current libraries. It still imports a bare Data3D namespace and picks the micrometre prefix under an old enum member name. The X and Z axis scale units should keep defaulting to micrometres, referenced the way the other graphics classes now do it.

This file imports `Data3D` as a top-level namespace. It sets `unitX` and `unitZ` with `UnitPrefix.micro`. Elsewhere in the project the 3D data types are used from `QuariVex.Data3D`: the new contour base class and the tests import it that way. A sibling graphics class is moving from `QuariVex.MyData.ThreeDimensional`, and the micrometre member is now spelled `UnitPrefix.u`. Another class that used `UnitPrefix.Micro` is switching too. So this file probably no longer resolves either name.

I only rename the namespace and the enum member. I don't add an alias for the old name, because the other files settle on the new spelling and a second one would split usage. The defaults stay the same: micro prefix, "m", factor 1d. A build of this file checks the change. Any code that compares `Prefix` against micro, like the contour title-width check, has to use `UnitPrefix.u` consistently. Any remaining references to `micro` or `Micro` should still be searched for.